The joke editor form still treats the joke library's data as 1-based arrays, with slot 0 left unused. Every lookup adds 1 to the language combo index, and counts are read from array upper bounds. The library is to hold languages and jokes as ordinary zero-based collections, where each joke entry carries its text instead of being a bare string. The editor must keep working on top of that. The language list, browsing, editing, adding and removing jokes and languages, and jumping to a search hit should all behave exactly as users see them today.

Today the editor fills cmbSprache by looping from 1 to Witze.Sprachen.GetUpperBound(0). It maps combo index i to Witze.Sprachen(i + 1) in every handler: the special-character lookup, the scroll handler, validation, new joke, remove joke and remove language. Each joke list is treated the same way. Its upper bound doubles as the joke count, so the track bar value indexes the joke array directly. The "is there anything" tests are GetUpperBound(0) > 0, because an upper bound of 0 means only the unused slot is left. The comment in the add-language handler says the new combo item has to land at Neu - 1 to preserve the +1 mapping.

Once Sprachen and each language's Witze become zero-based collections, every one of those +1 offsets points one element too far. The upper-bound checks also stop meaning "empty". The jokes stop being strings too, so comparing or assigning Witze(n) against txtWitz.Text no longer works. The text has to be read and written through the entry's Witz member.

I could make the combo and the track bar zero-based as well, but I want to keep the visible behaviour. The track bar keeps Minimum = 1 and Maximum = joke count. The label reads "n/count", the back button is disabled at value 1, and the delete handler's comment about stepping from joke 5 to 4 stays true. So I translate at the boundary instead. The combo index now maps straight to Witze.Sprachen(index), and track bar value v maps to Witze(v - 1). Maximum becomes Witze.Count, which equals the old upper bound in the 1-based layout, so the zero-jokes case still drives Maximum to 0. The existing reset of Minimum to 1 still covers the TrackBar lowering Minimum on its own. All three emptiness checks become Count > 0. The language loop becomes For i As Integer = 0 To Count - 1. That also drops the Byte loop variable, which only fit a bounded index.

For RemoveSprache I pass x, the saved combo index, instead of x + 1. The logic that steps x back when the last item goes away stays as it is. In the add-language path, Items.Add now returns Neu, and Neu is the new language's own index, so only the comment changes. RemoveWitz gets trbWitze.Value - 1, while cmdWitzNeu sets Maximum to the new Count and jumps to it. The file probably has further uses of the old layout in Save/Load or the search jump handler, so I still need to search the form for any remaining "+ 1" or GetUpperBound against Witze.

frmSuchen has to move in step. It loops both levels zero-based and searches Witze(j).Witz. Its result string encodes the language index and the joke's track bar value, j + 1. That way whatever consumes that string in the editor keeps treating the second part as a track bar value. The shared module with Übersetzen and Sonderzeichen is what WitzEditor.Sonderzeichen resolves to here. The Catch that sets it to Nothing still covers a language without special characters.

A test should open the editor on a small Joke.txt with two languages, say three English jokes and one Latin one. It should check that the combo lists both names, the first joke shows with "1/3", and the back button starts disabled. Stepping forward should reach the last joke with "3/3" and the forward button disabled. Beyond that, the test should cover editing a joke and seeing it stored, adding a joke and landing on it, and deleting down to zero jokes. It should also cover removing the last language so the editor empties, and opening a search hit to confirm it selects the right language and joke.